The main window has no piecework menu. Workers cannot reach the per-procedure piecework lists, or the undo and revoke screens: piecework undo, blank handover undo, logo change and finished-goods handover revoke. A "计件" menu is wanted. It should list every active piecework procedure by name, each opening the right kind of list, plus those correction screens, so the daily piecework flow is usable from the shell.

Right now the main window builds its menus in the constructor and opens screens through AddScreen. AddScreen shows the form as a non-modal window and then activates it. There is no piecework top-level item, so I need a new tsmiPiecework in the designer and a region that fills it. The procedure entries should come from data, not a fixed list. I'll select rows from Program.Store["Procedure"] with ValueFlag '1' and ModelType 0 or 8, ordered by ProcedureID. The title is the procedure name, and the ModelType picks the list form: 0 opens F_PM_2001.Instance, the other opens F_PM_2501.Instance. I copy procedureID and title into locals so each closure keeps its own values.

The undo, logo and revoke screens are different. They are short correction tasks that should block until finished and not linger as windows, so pushing them through AddScreen would be wrong. I'll add a small helper that builds a menu item whose click creates the form, shows it with ShowDialog(this) and disposes it in a using block. A fresh instance each time means no stale state. The titles come from new FormTitles constants, except the logo one, which is a plain string.

Tests should check three things. Opening "修坯" yields an F_PM_2001. Opening "回收" yields an F_PM_2501. Each dialog item opens its form modally from the menu.